The rightSLE test program's Start routine is hard to read because almost every output call is buried in explicit conversions that add nothing. Each string literal is wrapped in a __Usual conversion, each value is first cast to object, and the o1 and o2 properties are read through a cast to solvoVia.SLE. I'd like this routine written as plain, readable C#, in line with the similar cleanup going on across the solvoVia library. The program must still print exactly the same lines, in the same order, and still wait for a key at the end.

Start does a few things in order. It initializes the runtime. It prints rightSLE's initial class defaults for Enter, Arrow and the insert key. It changes those defaults through SetupRightSLE and prints them again. It then creates o1 and o2 and prints their effective Arrow behaviour three times: first as created, then after setting o1.ProcessArrow to Process, then after setting it back to Auto. Every QOut argument goes through heavy wrapping. String literals are passed as __Usual.op_Implicit("…"). Values are passed as __Usual.op_Implicit((object)…). Reads on o1 and o2 are written as ((solvoVia.SLE)o1).EffectiveProcessArrow. None of this matters for what the program demonstrates, and it hides the flow the comments describe.

The root cause is explicit boxing and casting that the compiler already handles. QOut takes __Usual arguments, and a string converts to __Usual implicitly, so the literal can be passed directly. o1 and o2 are declared as solvoVia.rightSLE. The cast to solvoVia.SLE is an upcast, so the member is reachable on the variable itself. The same pattern is being removed elsewhere in the project: ((SLE)this).Text becomes this.Text, Pad no longer receives an (object) cast, and redundant (DateTime) and (int) casts go. Doing this file the same way keeps the style consistent.

I am keeping the explicit __Usual.op_Implicit call around the property values and dropping the (object) cast inside it. I am not removing the wrapper entirely. That keeps the conversion visible at the call site and is the smaller step. The alternative of leaving the strings wrapped would keep most of the noise for no gain.

There is one real risk in removing the (object) cast. It can change which op_Implicit overload binds. With the cast, every value went through the object overload. Without it, a value whose type has its own __Usual overload, for example a logical flag, may take that overload instead. I need to check the types of DefaultProcessEnter, DefaultProcessArrow, DefaultOverwrite and EffectiveProcessArrow, and confirm QOut prints them the same way as before. An enum value probably still ends up boxed to object, because an enum has no implicit conversion to an integral overload. I also need to make sure rightSLE does not hide EffectiveProcessArrow with its own member. If it does, reading it without the SLE cast would return a different value. If either check fails, I keep the cast for that value.

Nothing outside this routine needs to change for it. SetupRightSLE, the comments, the blank QOut() separators and the final _wait() stay as they are. The parallel cleanups in the library files are independent. They follow the same rule: drop casts only where the static type already matches.

A test should capture the console output of Start and compare it line for line with the output from before the change. That covers all three default lines printed before and after SetupRightSLE, and the o1 and o2 lines in the three Arrow states. Most importantly, it should pin down that o1 shows Process in the middle block while o2 shows the default, and that after Auto both report the same value. It should also pin down the exact printed form of each setting, since that is where a change of overload would show up.